When a pooled ROSceneWaveBeginCreate is reused, calls through its ROEvent base still act on the native pointer from the object's earlier use. They should act on the new native object. Otherwise base-class reads and calls hit a stale or freed object.

Today GetFromPool dequeues an instance and sets only swigCPtr and swigCMemOwn. The doc comment says so: the ROEvent part keeps what it held before, because only the constructor sets it through the upcast. Anything that goes through the base handle therefore uses whatever pointer the earlier use left behind. The fix is to rebind the base on reuse in the same way the constructor does, by passing the result of ROSceneWaveBeginCreate_SWIGUpcast on the new handle to SetBaseHandle. SetBaseHandle probably needs to be added to ROEvent, or checked if it already exists, because the base field is likely private. I set the base pointer before the ownership flag, in the same order as the other pooled wrappers.

The same stale-base pattern exists across many pooled ROEvent subclasses. That includes deeper chains such as ROPVPBattleBuffArgs, where the intermediate ROPVPBattleArgs handle also has to be updated, so SetBaseHandle probably needs to cascade through those chains. Each class's doc comment should be corrected to match. A test should take an instance from the pool, return it, take it again with a different pointer, and assert that a base-class accessor reads the new native object.